The task manager in the action bar misbehaves when saving fails. If adding a task fails, the add form disappears and whatever the user typed is lost. If saving an update fails, the edit form also vanishes. A failed Complete update or a failed document send still tells the page the task was completed. Edits typed into a task also change the task list straight away, even when they are cancelled or never saved. Finally, the page hosting the action bar cannot subscribe to task completion at all. Failed saves should keep the form open with its entries, and only real completions should be reported.

Today, adding a task hides the form before the request so the Add button cannot be pressed twice. The comment says that on failure neither the form nor the task list comes back, and the failure branch only closes the spinner and shows the error. The update path behaves the same way. It also raises TaskCompletedEvent whenever the selected update type is Complete, whether or not the save worked. The document send path raises that event on HasDelegate alone. TaskCompletedEvent has no [Parameter] attribute, so a parent component probably cannot bind it, and HasDelegate is probably always false. The event code may effectively be dead today. Once the attribute is added and the event becomes live, the missing success check would start sending false completions.

EditTask sets Model to the very object found in _tasks with First. Because of that, the form's bindings write straight into the list entry, and the row changes while the user types. The change stays even if they cancel or the save fails. I'll assign a copy through Clone instead, so the list only changes when LoadTaskManager reloads after a successful save. Clone has to exist on the task type and copy every field the form edits. If the model has nested objects the form touches, I need to check how deep the copy goes.

On failure, I'll set ShowAddTaskModal or ShowEditTaskModal back to true in the else branches, next to the error message, and leave the form's state alone. I'll keep hiding the form before the await, because that is what stops a double submit. For the two event sites, I'll gate both on the existing success flag. The update path's later comment and the event's summary need rewording so they say only successful saves raise it, and the add path's comment needs updating too. The call log and SMS dialogs are getting the same "show again on failure" treatment, so the behaviour stays consistent across the bar. I still need to check whether the update or add path clears Model anywhere on failure; as far as I can see, only Reset does, and it isn't called there.

Tests should cover several things. A failed add should leave the add form visible with its fields filled. A failed update should leave the edit form showing its entries. A failed Complete update or failed document send should not invoke a bound TaskCompletedEvent, while a successful one should invoke it with the booking and task type. Editing a task and then cancelling should leave the list row unchanged.